When CIM data is converted, the hydro generating unit case produces no generators from hydro units. Instead it re-processes the thermal generating units, which duplicates thermal generators and drops hydro ones. Hydro generating units should each produce a synchronous generator in the layout.

In the switch over CIMDevMapEnum, the LordelinHydroGeneratingUnit case checks cim.lordelinThermalGeneratingUnit.Count and iterates LordelinThermalGeneratingUnit objects. That looks like a copy-paste from the thermal case. So hydro units are never read here, and if a thermal case also runs, every thermal unit probably gets added to pde.LayOut.SyncGenList twice. The fix is to point both the count check and the foreach at the hydro collection, cim.lordelinHyrdoGeneratingUnit, typed as LordelinHyrdoGeneratingUnit. The misspelling "Hyrdo" is the name the model already uses, so I'll match it rather than rename it here. Each unit still goes through GetNorritixDev with CIMDevMapEnum.LordelinSyncGenerator and is cast to TalviRix.SynchronousGenerator, as the thermal path does.

I still need to check that GetNorritixDev accepts a hydro unit for the LordelinSyncGenerator mapping. If it doesn't, the "as" cast would quietly add nulls. A test should load a model with only hydro units and confirm SyncGenList gets one entry per hydro unit. It should also load a model with thermal units only and confirm no duplicates appear.